When the camera pans toward a target that sits outside its level limits, the pan never finishes. The camera stops at the edge, keeps waiting to reach a spot it can never reach, and never hands control back. The pan should end at the edge, return to following, and leave the hero active again.

In the pan routine, the camera moves by SmoothDamp toward panTarget's position, clamped in x to leftLimit/rightLimit and in y to botomLimit/topLimit. The check that decides whether the pan is still in progress compares the camera's x/y against the target's raw, unclamped x/y, with a threshold of .1f. When the target lies beyond a limit, the camera settles on the clamped point, and the distance to the raw point stays above .1f. So the pan branch runs forever. The code that ends the pan and returns to follow, probably in the else path, is never reached, and the hero stays locked.

The fix is to make the finish check measure against the same clamped point the camera is moving toward. Removing the clamp from the movement would be wrong, because the limits exist to keep the camera inside the level. The z axis stays out of the comparison, as the existing comment says. A test should put a target well past the right limit, start a pan, and run for a while. It should then check that the state is back to follow and Hero.heroIsActive is true. Targets inside the limits behave as before, since clamping leaves them unchanged.